Stats are written to disk by a timer on a background thread while the main thread keeps changing them. A write can catch the dictionary mid-change, which can produce a broken or stale stats file. Every write should be whole, and the latest value should end up saved.

Right now SaveStats arms a System.Threading.Timer that calls SaveDictionary.SaveToFile on stats about a second later, on another thread. Meanwhile the setters and the Increment methods call stats.Set on the main thread with nothing coordinating the two. The save can serialize the dictionary while a Set is changing it. The timer callback also disposes and nulls saveTimer while SaveStats may be checking or assigning it. I'll add one private lock object. The timer callback holds it for the whole save and the timer teardown, and each stats.Set takes it. Locking only the Set keeps the main thread's hold short. The Get-then-add in the Increment methods stays unlocked, which is probably fine because only the main thread writes. I still need to look at whether SaveStats itself should share the lock when it tests saveTimer.

The test calls IncrementStat on RIDE_COUNT in a tight loop for two seconds, so a timer write or two overlap the changes. It then sleeps past the one-second delay, reads the file back, and checks that the count equals the last value and that no errors were logged.